When an action has already asked Abort/Retry/Ignore about an error and the user answers Abort, the engine asks the same question again for that same error. The run stops only after the second answer. A single Abort should end the run after one question, and the data should stay as the first failure left it. This matters because users should not have to answer twice, and the engine's stated behaviour should say so.

Today, an action that fails during the run is caught in the engine's loop. The loop posts the error message and then calls QueryError, which raises ActionError. Some actions, probably the modify action in the test, already go through QueryError themselves and then let the exception escape. When the user answers Abort there, the loop catches the same exception and asks a second time. To stop this, I will have QueryError remember the exception whenever the answer is neither retry nor ignore. In the loop's catch, if the caught exception is that same instance, the engine returns false instead of asking again. I compare by reference, not by message, so an unrelated error with the same text is still asked about. The error message is still posted first. With no handler, both flags probably stay false, so the exception is remembered in that case too, and the run aborts as before. The class summary should describe this exception.

In the tests, RunWithAnswers stops being static so its ActionError handler can increment an instance counter. In the abort case I reset the counter and keep the queue holding two "abort" answers. That way a regression shows up as a failed count instead of an empty-queue exception. The test then asserts exactly one question and unchanged rows.